The CDA entity classes, including the "Заключение" section entity CDA_RESINFO_STAGE_EPICRISIS, still live under the PELVETEC namespace, base class and entity prefix. They need to move to AKUZ so the entities are registered, resolved and consumed under AKUZ naming, consistently across the module.

CDA_RESINFO_STAGE_EPICRISIS sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_RESINFO_STAGE_EPICRISIS". According to its own comment, the base constructor and both GetInstance overloads use that string to resolve the entity, so the namespace, base class and entity name all have to change together. A partial rename would leave lookups pointing at a name the registry no longer has. I am moving the class to AKUZ.Entities, deriving it from AKUZDataObject and setting _Entity to "AKUZ.CDA_RESINFO_STAGE_EPICRISIS". I am also dropping the PriteTra.Data and PriteTra.SQLScript usings, which probably have no callers in this file.

The sibling CDA_RESLAB, CDA_RESINSTR, CDA_PLANSUR, CDA_SECTION_RESINFO and DEPARTINFO_SURGERY_CODING_POST entities need the same treatment, so that no class is left under the old prefix. Whatever registers or describes entities by the PELVETEC string still needs a look. A test should check that GetInstance with the AKUZ name returns a CDA_RESINFO_STAGE_EPICRISIS instance without a cast failure.